Theme requests from users and admins can now send their configuration as flat_configs in place of the obsolete configs. The theme mapping ignores the new field, so anything sent that way is lost. Prefer flat_configs when present, and fall back to configs otherwise so older clients keep working.

Today UserThemeRequest and AdminThemeRequest map onto ThemeDTO by convention alone. ThemeDTO.Configs gets filled only from a request member named Configs. A client that sends the newer flat_configs field, which probably binds to a FlatConfigs property, ends up with nothing in Configs, and ThemeDTO.Configs is what the services store. I don't want to rename the DTO member or add a second one to ThemeDTO, because the services and the Theme mapping all read Configs. So the cleanest place to reconcile the two fields is an explicit ForMember on both request maps, resolving FlatConfigs ?? Configs.

Edge cases: if both fields are sent, FlatConfigs wins. If only configs is sent, the old behaviour stays. If neither is sent, Configs is null, the same as it probably is now. An empty but non-null FlatConfigs still beats Configs, and that's intentional. The request classes still need FlatConfigs with the right JSON name. That needs a check, along with the user and admin endpoints. Tests should cover the user and admin maps with each combination of fields, and AutoMapper configuration validation.